Two problems show up when saving and transmitting orders. If I add a product to a saved order, save, and then transmit straight away, the new line is written a second time instead of being marked transmitted with the rest. And when the order I transmit is not the top row of the history grid, the grid does not keep that order as the current one afterwards. Transmitting should mark every line of the order once, and the transmitted order should stay current and read-only. Tests should also confirm that pressing Delete on an invoiced order is refused.

In the save scenario the order gains a line for P-1003 next to P-1001, and the save reports "Order saved." with both lines stored. The line added during that save probably has no Id in the form's table yet. Transmit then seems to treat it as a new line and insert it again rather than update it. The fix belongs in the transmit path, which needs to find that line by order and catalog number rather than by its missing Id. Reloading the whole order after every save would also work, but it would throw away what the user is looking at. The test should go on from the save and transmit at once, answering Yes and then OK. It should expect "Order transmit successful." and exactly two lines, P-1001 and P-1003, both "Transmitted". A duplicate or an untouched line would fail it.

For the history grid, after a successful transmit the handler calls LoadOrder and then looks for the row whose REQUEST_NO matches. It clears the selection and selects that row, but never sets CurrentCell. After the rebind, CurrentRow is probably still the first row, so anything that reads the current row sees a different order. I'll set CurrentCell to that row's REQUEST_NO cell before the selection is changed. To make the test mean something, the transmitted order must not be the top row. So I add a second saved order, 1003, which LoadOrderSubmit lists first. The test then expects "1003 Not Transmitted" followed by "1002 Transmitted". It also checks that CurrentRow's REQUEST_NO is 1002 and that btnTransmit_Submit is hidden.

For deleting, the Delete key handler does no status check of its own. The refusal comes from the service. The delete test already removes order 1002 from C1001. I extend it to move to row 0, which is the invoiced order 1001, answer Yes then OK, and press Delete. The test expects "Unbale to delete order", keeping the message text as the form shows it, and both lines of 1001 still in place. This records where the refusal happens without changing that behaviour.

Related fixes in other forms go along with this. The cancel button should only clear the order list, and now the footer totals too, when the user answers Yes. When moving back orders, the form should close with OK whenever some rows did move, even if others were unavailable and listed. Their tests change to match.